The request constructors (GetRequest, SetRequest, RawRequest) build on a base helper called LinkTransaction, and its name doesn't say what it does. The overloads that take a DataItemList and a Transaction seed a request in different ways under that one name. I want names that state whether a request copies a transaction or adds data items, so readers stop guessing.

Today every request constructor calls LinkTransaction, overloaded for a ref Protocol.Transaction and for a ref Protocol.DataItemList. GetRequest also has LinkTransactionSecondary for the non-primary case. "Link" suggests a shared reference, but the overloads seem to do different kinds of work. From a Transaction the request probably takes over its content. From a DataItemList it appends items. The secondary variant takes the transaction without its content. I'll rename them to CopyFrom, AddDataItems and CopyFromWithoutContent so each call site says which it is. I'm splitting the overload by intent instead of keeping one name, because that overload is what hides the difference.

The base class that defines these helpers has to change with the callers, along with any other subclass that still uses the old names. SetRequest and RawRequest need the same swap, and the compiler will point to anything I miss. This is a pure rename. The arguments and the OperType, SetRoute and InitCommand calls after each one in GetRequest stay as they are. A test should check that a GetRequest built with primary false still gets the secondary behaviour, and that the DataItemList constructors still carry the passed items.